In the Rustwater bait model, the per-segment fin code uses a local called `side2`. The name says nothing about what it holds, and it sits next to an unrelated `side` loop variable, so it reads like a second variant of the same thing. Rename it to say that it is the side the fin is placed on. The model's geometry must stay exactly as it is. Matching clean-ups in the fauna code rename similarly vague locals.

Inside each segment, the loop over `side` in {-1, 1} builds paired tubes. After that, a separate value picks which side the fin goes on: -1 for even `i`, +1 for odd, as the comment about alternating fins says. That value is named `side2`, which suggests it is the loop variable again, or a copy of it. It is really a per-segment parity choice used only for the three fin control points. Renaming it to `finSide` ties it to its single use and separates it clearly from `side`.

I'm doing a plain rename rather than reusing `side` or restructuring the fin into a helper. Reusing `side` would collide with the foreach scope, and a helper would go beyond a naming cleanup. Every use of the value is on the one Tube call right after it is declared, so nothing else in this file needs to change. A test should check that the generated mesh is unchanged: fins still alternate by segment parity and keep the same offsets, radii and color.